The ribbon designer's service holder only works with an `XView`. That ties design-time support, such as drag and drop and reverting an item's position, to that one view class. Other ribbon controls need the same design-time services. The holder and its callers should accept any ribbon control that shares the common base.

Right now `ServiceHolder.CreateInstance` takes an `XView`, stores it in the private `_xView` field and returns it through the internal `XView` property. The designer code reads `_sh.XView` into a local typed as `XView`. One place does this when entering drag mode, and another does it when reverting an item to its original position. None of this needs anything specific to `XView`. It only needs the view as a ribbon control. So I'll widen the parameter, field and property to `RibbonControlBase` and keep the property's name, so every existing `_sh.XView` access still compiles.

The callers' locals also have to become `RibbonControlBase`. Anywhere that relies on members found only on `XView` would then need a cast or a move of those members onto the base. I still need to check each use of `v` and of `_sh.XView` across the project for that. The null-return contract of `CreateInstance` stays the same. It returns null when there's no site or a service is missing, so a test should pin that down for a non-`XView` ribbon control. It should also check that drag and revert still behave the same with an `XView`.